When a user orders take-away meals at the kiosk, nothing is printed. The user gets no copy of the sale document, and the kitchen gets no slip telling it what to prepare. Orders should print both: the sale's ticket, plus a slip listing each ordered product with its quantity and the day.

Right now this page's printing class only handles things like the table consultation ticket. It builds a Ticket and hands it to Imprime, which sends it to the default printer through HardwareHubInvoker. The new TakeAwayHelper.POST_MarcarRefeicoes takes two callbacks, one that prints a DODocumento and one that prints a list of DOTakeawayEncomendas. The business layer has no printer access, so the page has to supply both callbacks.

For the document I reuse DocPrinterFactory.Current.GetTicketPrint(documento, false) and feed the result into the existing Imprime instead of writing a second ticket format. For the kitchen slip I follow the consultation ticket's pattern: start a titled ticket, add one line per order as quantity "x" description (quantity formatted "0.##"), and finish with the date of the first order. All orders in the list belong to the same day. A null or empty list has to print nothing and must not throw. A test should check that empty-list case and also the line format for fractional quantities.